Viewing documents found by a search has no test behind it. A reader who opens the first of several results in view mode can step to the next one, and this must stay read-only with the right "View Record n of m" title. Without coverage, it could break unnoticed.

The register form can be opened with RegisterMode.ViewRecord, a starting record, the whole result list, and an index, and the existing tests in DocumentRecordTests probably exercise adding and searching but not paging through results in view mode. I want a test that builds real data through DocumentLogRepository. It uses a unique category from DatabaseFixture.UniqueCode and a folder "001", then saves two documents with distinct subjects. It opens frmRegister on the first and steps forward through the private MoveSearchResult via FormDriver.Call, the same way the other form tests reach into private fields and methods.

The test should pin down three things after the move. txtSubject shows the second subject. The field is not editable, and I accept either ReadOnly or disabled since the form may use either. lblMainMenuTitle reads "View Record 2 of 2". Checking the first subject before moving confirms the form loaded the starting index and did not silently start elsewhere.